Switching between forms in the case window leaves the previous form's controls and their fonts alive after they are removed from the content panel. Window and GDI handles therefore pile up with every switch. Leaving a form should release what it held, and a test should show this.

When a form is rendered, contentPanel.Controls.Clear() takes the previous form's controls out of the panel but never disposes them. Each control keeps its window handle, and any font it was given keeps its GDI handle, so a long session of clicking through the navigation grows handle usage with every switch. Clear alone cannot fix this. I need to walk the panel's tree before clearing, collecting the children before their parent so that each control is disposed after the controls it contains, and dispose everything after Clear. A control with no font of its own returns its parent's Font, and I must not dispose that. So I only collect a font when it is not the same reference as the parent's. Font inheritance may go deeper than one level, so that check probably needs a look.

The existing round-trip test already switches from form 3 to form 2 and back. I'll keep a reference to the beneficiary.last textbox and assert IsDisposed after the switch. The assertions that values like "Garcia" and "Female" survive re-rendering still have to pass. That confirms the values live in the model, not in the controls being thrown away.